The membership rule descriptions mask object-name formatting flags under names like Uid and NetBios. These names do not say what the flags do, and they differ from the names other modules use for the same flags. Every caller of the object-name helper should use one consistent set of formatting-flag names. In membership rule descriptions, the flags that are stripped should be the ones that wrap a name in enclosing symbols and the ones that format it for XML messages. Then the intent is readable, and this file stays consistent with the rest of the pipeline.

Four places in MembershipRulesDescriptionBuilder follow the same pattern. Each one asks context.Formatter.GetObjectNameFormattingOptions(false) for the current name options, clears two flags if they are set, and passes the result to ObjectNameHelper.GetObjectName. That happens for the plain object name, the result object name, and the query rule's base object path used as queryStartPoint. Today the two cleared flags are ObjectNameFormattingOptions.Uid and ObjectNameFormattingOptions.NetBios, and a comment above the first block explains them as unique-identifier and NetBIOS name forms.

Those names are the problem. The other callers of ObjectNameHelper are the action description builders and the business rule builders. Each names the same choice in its own way: XmlEncoded, XmlEncode, EscapeForXml and XmlFormat for the XML branch, and Quoted, EncloseAsPropertyValue, EnclosedInApostrophes and TagsForBoldText for the plain-text branch. All of them are being moved to one vocabulary: None, UseObjectTypeName, IncludeParentPath, SurroundWithEnclosingSymbols and FormattedMessageXml. Once the enum only carries those members, which the rest of the work probably settles, Uid and NetBios here no longer mean anything. The flags this builder really needs to drop are the presentation ones. An object name embedded in a rule description should not get its own enclosing symbols or XML-message formatting, because the surrounding description is formatted separately. So I map Uid to SurroundWithEnclosingSymbols and NetBios to FormattedMessageXml.

One obvious alternative is suggested by the code itself. The four blocks are identical, and they could collapse into one helper that returns the masked options. I am leaving that for now so this stays a rename in step with the other files, where the review question is only "is this the right flag". The if guards are also redundant, because clearing a bit that is not set does nothing. I keep them for the same reason. The comment above the first block still talks about unique-identifier and NetBIOS forms. It needs a look so that it describes enclosing symbols and XML formatting instead.

Edge cases follow from the masking. If the formatter returns neither flag, the options pass through unchanged. If it returns both, both are cleared independently. Any other bits, such as IncludeParentPath or UseObjectTypeName, must survive. The masking only removes the two named flags and never resets the value to None, so a formatter that asks for parent paths still gets them in rule descriptions. The call with false into GetObjectNameFormattingOptions stays as it is.

Beyond this file, every other reference to the old member names has to go, including any in files not yet touched, or the build will break. One thing in ObjectNameHelper needs checking on its own: the path-type check moves from AdsPathType.Ldap to AdsPathType.DN while its comment still speaks of an LDAP path. That is outside this builder, but it is related cleanup that should be looked at.

A test should use a formatter stub whose options include SurroundWithEnclosingSymbols, FormattedMessageXml and IncludeParentPath. It should assert that each of the four name lookups in the membership rule description receives only IncludeParentPath. It should also check that the rendered description shows object names without enclosing symbols or XML markup, in both the plain and the XML output modes.